Merging prequalification questions from several agents gives different results depending on whether questions were already loaded. On a first load, duplicates across agents are never detected. On a later load, even the first agent's questions are treated as possible duplicates. Duplicate handling should depend only on the current merge.

In GetMultiplePrequalQuestions, the loop over the agents' results decides whether to add an agent's questions directly by checking PrequalQuestions.Count == 0. PrequalQuestions is the stored result from an earlier load, not the list being built now. So on a fresh screen, every agent's questions are added with AddRange and the duplicate branch never runs. When PrequalQuestions is already populated, the first agent falls into the duplicate branch too. The condition should test questionList, the local accumulator. Then the first agent seeds the list and every later agent is checked against it. I'll update the doc comment to say this, and leave the existing behaviour on finding a duplicate as it is.

There are two edge cases. If the first agent returns no questions, questionList stays empty, so the next agent is also added directly. Duplicates inside a single agent's own list are still not checked. Tests should run the same two-agent input with PrequalQuestions empty and with it pre-filled, and the outcome must be the same both times.